The input tests cover where a key came from, but nothing covers how Xbox pads are matched to Unity joysticks once more than one is connected. If a second player pressing on their pad takes over or clears the first joystick's pad, player one's triggers read from the wrong pad or go dead. That would break local multiplayer without anyone noticing. I want a test showing that when a second Xbox pad joins, the first joystick keeps its own pad and still reads that pad's trigger.

The existing tests call GlobalInputManager.instance.DetectWhereInputCameFrom with a key and check the device type and joystick number it reports. For Xbox controllers, the manager also seems to remember which XInput PlayerIndex pressed on which joystick, and GetXInputTriggers(joystick, "XboxOneRT") reads from that remembered pad. No test checks how that mapping behaves when a second pad starts pressing. The likely way it breaks is that the second detection overwrites or clears the first joystick's entry, so I want to pin down that it does not.

I'll keep this to a test. I'll use deliberately uneven indices so that no identity mapping can pass by accident. Both Unity joystick names are set to Xbox Controller through StubEngine.SetJoystickNames. Pad Three holds A while Joystick1Button0 is detected, then is released. Pad Two holds A while Joystick2Button0 is detected, then is released. Pad Three is then given a full right trigger and left otherwise idle. Joystick 1 must read 1 from XboxOneRT and joystick 2 must read 0. The zero on joystick 2 also shows that it follows pad Two and not pad Three. Releasing each pad before the next step means detection must rely on the pad that is pressed at that moment, not on a leftover state.

GamePad.SetState writes global stub state that other tests would see. So the body runs in a try, and a finally resets all four PlayerIndex values to a default GamePadState. GamePadState is a struct, so I set Triggers.Right on the local idle copy before passing it to SetState. The file also needs a using for XInputDotNetPure.